Loading a remote module's configuration file from the open dialog has two problems. A path that uses forward slashes is not split correctly, so the file name and folder come out wrong. A file that holds no module leaves the dialog with nothing to work on and no explanation. Users should get a clear "invalid configuration file" error and be able to pick another file.

Right now the chosen path is split only on backslashes. The last piece becomes configFile and the rest is joined back into dirStr, each piece followed by a backslash. A path with forward slashes becomes a single piece, so the whole path is taken as the file name and the folder is empty. I'll split on both '\' and '/'. That keeps rebuilding dirStr with backslashes, so code further down still gets the form it expects.

After OffLineIO.GetOfflineIOFromFile, io is used straight away: ifDebug is set and the module ID is read from it. A file with no module probably returns null, and the next access would throw. I'll check for null and show "Invalid Configuration file for" plus the file name, then return. Before returning I reset io to a new CIO, so the next load starts from a fresh object instead of null. Tests should cover a forward-slash path, the error message, and a second, valid load after a bad one.